Two problems in the stage screen. When it is closed while the reward panel is open, it stays visible and keeps listening to the global back action. When stage data is missing, error C0002 appears but the checks go on and then break on the null data. Both paths should end cleanly.

Today the close handler stops any running sweep and then calls OnBack. When the reward UI was open, that call probably only backs out of the reward panel. The screen's own canvas group stays visible, and OnBack stays registered with GlobalBack. I read m_RewardUI.IsOpen before calling OnBack, because OnBack may close the reward UI and change that flag. If the panel was open, I also remove the GlobalBack listener and hide m_CanvasGroup with SetActiveWithAlpha(false). Putting this teardown inside OnBack would change normal back-button behaviour, so I keep it in the close path. A test should close the screen while rewards are showing and check that the screen ends up hidden and that later back presses no longer reach it.

In the pre-check coroutine, a null result from GetStageData shows C0002 and waits for the error. It then falls straight through to StageMedalCheck(stageData.Medal, 7), which dereferences null. The old comment says that not returning here is fine because tutorial story stages have no battle. That does not hold, since the very next line reads Medal. I add a yield break after the error wait and rewrite both comments to match. Callers should still be checked to confirm they treat the early end as a failed check. A test should feed in a missing stage and expect the error and no exception.